The big paragraph stream selector does not refresh when its Session is assigned or replaced, for example through a binding after construction. It keeps showing stale or empty content. The control should reload its contents whenever the session changes, so it always reflects the current session.

Right now SessionProperty is registered with UIPropertyMetadata whose only argument is a null default, and there is no change callback. Setting Session therefore only stores the value. The control's Load method only runs if something else calls it, probably at initialization. A session that arrives later through data binding, or that is swapped for another one, never triggers a reload. The result is a selector showing data from no session, or from the previous one.

The fix is to pass a static property-changed callback in the metadata. The callback casts the DependencyObject to ParagraphStreamSelectorBig and calls Load. A CLR setter is not an option, because WPF bindings bypass it. I still need to check whether Load handles a null Session, since clearing the property now calls it too. I also need to check whether an existing Loaded handler makes the first load run twice. A test should set Session after construction and then replace it, and check that the displayed streams follow each change.